The fleet rates list should keep showing each rate's product name, or none when the rate covers all products, without depending on the rate's link to its product. Separately, the service method that lists closed shifts whose cash variance is not yet posted has a vague name. It should be renamed to say it returns unposted variances, so callers read clearly.

Today GetFleetRatesAsync projects the product name through the navigation: r.Product != null ? r.Product.Name : null. I want the name to come from a correlated lookup on _db.Products keyed by r.ProductId, taking the first name or null. That keeps the projection working if the FleetRate–Product navigation goes away or is no longer configured, which is probably why this is needed. A null ProductId still yields a null name, because no product matches. Products may carry a query filter (the tests use IgnoreQueryFilters when counting them), so a rate pointing at a filtered-out product probably still shows no name. A test should cover a rate with a product, one without, and possibly one whose product is filtered out.

The rename from GetShiftVariancesToPostAsync to GetUnpostedShiftVariancesAsync only changes the name. The collection logic stays the same. IPumpOperationsService and every caller, such as view models and tests, must move to the new name in step, or the build breaks.